Zone-based melee attacks end before the hit zone is reached, so the collider never switches on unless the button is pressed again. Startup also fails unless the selected weapon is already set. Releasing fire should stop the current weapon, for example halting particle emission.

In zone mode, when the melee animation's normalizedTime is outside the zone, the code disables _meleeCollider and clears _isAttacking. That branch also runs before the zone starts, so the attack is dropped early and the collider never comes on. I will still disable the collider outside the zone, but clear _isAttacking only once normalizedTime is at or past _activateColliderTimeOnAnimation.y. That keeps the attack alive through the lead-in and ends it after the zone. In Start, MeleeAttackAnimSetup runs before _weaponSelected is read from _weaponsEquipped. Setup probably depends on the selected weapon, so I will assign it first, and the scene builder then no longer needs to preset it.

I will also add an else branch that calls _weaponSelected.Shoot(false). It probably fires when the fire input is not held, so the weapon gets an explicit stop and particle weapons stop emitting. Tests should check that the collider turns on inside the zone without a second press, turns off after it, and that a particle weapon stops emitting once its clip runs out.